Typing an empty or malformed number into a float or integer field of the menu configuration editor crashes it with an unhandled exception, as does reading a U32 setting above the int range. Bad input should be rejected quietly, and large U32 values should be read without failing.

Today the two change handlers take the text from the control, or from the NumericUpDown sender, and pass it to Convert.ToSingle and Convert.ToInt32. They then set done to true without any check. Empty text, a lone minus sign or a non-numeric string throws before done is set. If I just wrapped the call in try/catch, I would still need a flag for the failure. It is cleaner to let float.TryParse and int.TryParse fill value and report success directly into done. Then done is false whenever parsing fails, and code further on that checks done probably skips the write. Culture handling stays the same as Convert's.

The U32 case in the getter has its own failure. Convert.ToInt32 on a uint above int.MaxValue throws OverflowException. A plain (int) cast keeps the bits instead and returns a negative int. I still need to check whether callers expect that or reinterpret the value as unsigned. Tests should check that empty or garbage text leaves done false and does not throw, that valid text parses as before, and that a stored U32 of 0xFFFFFFFF returns -1 instead of throwing.